When I delete an item that has never been saved, the items beneath it are deleted too, but they remain in the pending "added" list. The next save then tries to add items that no longer exist. Deleting a new parent should leave no orphaned additions.

In DeleteData, when the entity being deleted is in addItems, I drop only its own id from that list and then remove it from sortItems. Items owned by that entity, directly or further down the owner chain, go away with it. Their ids stay in addItems, so whatever later processes that list sees ids with no live item. The same gap appears to exist in another view model's delete path, and I want to close it the same way there.

The fix is to also remove every id in addItems whose owner chain reaches the deleted id. I walk up through CurrentWork.TryGetDataItem and OwnerId until the lookup fails or OwnerId is empty. This has to run before the owner itself is deleted, or the chain breaks. I check ancestry instead of collecting children, because addItems is the list that matters and is probably small. A test should add a parent and a grandchild, delete the parent, and confirm that both ids are gone from addItems. The loop assumes ownership has no cycles, and I should still check that assumption.